The Arbeitsverfahren selection form still uses the old Mibelio common helper and constants unit for printing. The shared common and constants units are being renamed to the Paul names across the project, so this form has to follow. Otherwise it will not build, and printing the Arbeitsverfahren master-data report will break.

Today the form imports UnitMibelioCommon. In Print it builds a TMibelioCommon on fbCon and loads the ARBEITSVERFAHREN data set through GetDataSetWithTables. It builds the report file name from GetReportPath plus UnitMibelioConst's rsReportStammdatenArbeitsverfahren. The shared units are moving to UnitPaulCommon/TPaulCommon and UnitPaulConst. The other select forms (PSM, Maschinen, Lager, Personen, Einsatzgruende, Unterlagen) are switching the same way, so this form would refer to types that no longer exist.

I'll swap the using directive, the constructed type and the constant's qualifier, and nothing else. GetDataSetWithTables and the report constant name stay the same. The local variable is still called Mibelio. Renaming it would be harmless, but it only adds noise, and the sibling forms keep their old variable names too. The viewer, the preview/print branch and the cleanup stay as they are, so whatever releases the helper today probably still works, but the cleanup should get a quick look. Remaining references to the old names anywhere else in this file still need a search. A check should confirm that the project compiles and that preview and print open the same Arbeitsverfahren report file with the ARBEITSVERFAHREN data.